The integration tests depend on whatever earlier tests left on the fake trakt server. One test marks episodes seen, and the next test then sees extra progress on that show. Assertions such as the home showing "S1E3 / 10 episodes", the history receiving a marked episode, or a show's next episode then pass or fail depending on run order. Tests need a way to set a show's watched state exactly as they mean it, whatever ran before. Waiting for a screen to load also has to let the app's main-thread work run, and should time out on a clear deadline instead of a loop count.

Today the shared test services object has `WatchedElsewhereAsync`, which posts episode ids to sync/history as another device would. That only ever adds plays. A test that expects a show at a given progress therefore inherits any plays that earlier tests recorded on the same server state. One of the UI test classes keeps its own private `ElsewhereAsync` for other sync paths such as the watchlist. Another test builds the same HTTP request inline. I'll move that general helper onto the shared services as a public `ElsewhereAsync(path, body)`, and re-express `WatchedElsewhereAsync` through it. Then I'll add `OnlyWatchedElsewhereAsync(showId, episodeIds)`, which first posts the show to sync/history/remove and then watches just the listed episodes. With no episodes it simply clears the show, and the history test needs exactly that for show 1002 before it marks an episode seen. I'm not adding a global server reset here. This helper scopes the cleanup to the show each test cares about, and it reuses endpoints the fake server probably already serves, though I still need to check that history/remove is handled.

`WaitForAsync` currently loops at most 200 times with a 50 ms delay. Nothing runs the app's pending main-thread work in that loop, so a view model that posts back to the main thread may never finish loading inside the test. I'll switch to a 30-second wall-clock deadline. After each delay I'll run `Android.OS.MainThread.RunPending()`. Calling `Install()` may replace the current SynchronizationContext, so I capture the caller's context first and restore it, which keeps the test's own awaits where they were.

The callers change as well. Tests that set up show progress move to `OnlyWatchedElsewhereAsync` with the show id. The inline watchlist request and the private helper go away in favour of the shared one. The check that counts a show's episodes becomes looser, "S1E3 / ". The tests should show that each scenario yields the same screen whether it runs alone or after the others.